The bank operation list keeps repainting itself while it is idle: the Item column's cell painting writes into the data table on every paint, even when nothing changed, so the grid flickers and burns CPU. Labels should still stay current, but painting should settle.

Right now the cell painting handler, whenever we are not in design mode and the database is open, looks up the category label through BankOperation.ItemLink.GetLabel(OperationId). It assigns that label to the "Item" column of Query_List.DataSet.Tables[0] at e.RowIndex unconditionally. Writing a value into a bound DataRow raises change notifications, so the grid probably invalidates and paints again. The next paint writes again, and the loop never ends even though the text is identical.

I want to keep the lookup so labels stay fresh, but only assign when the row's current "Item" value, read with ToString(), differs from the label. A null cell gives an empty string, so an empty label is not rewritten. That breaks the loop while still applying real changes. The row-index-matches-table-index assumption stays as it is, so the comment has to keep that caveat. A test should check that an unchanged label causes no row change and that a changed category label still shows up.